User passwords are saved to the database exactly as typed, and login works by matching that plain text. Stored passwords should instead be kept in a salted, one-way hashed form, while the correct password still logs in and a wrong one still fails.

Right now the user save code writes Format.Str(Parola) straight into the Parola column in both branches: the UPDATE for an existing Id and the INSERT that returns SCOPE_IDENTITY(). So the column holds whatever was typed. I will route both through Genel.ParolaOzet, which produces "salt:hash" in Base64 using a random 8-byte salt and PBKDF2. Because each save picks a new salt, the same password never hashes the same way twice. That means the login paths can no longer match with "Parola = @Parola" in SQL. They have to load the active users and compare each one in memory with Genel.ParolaDogru, and both the login lookup and the LoginOnay controller need that change.

Some points need a look. Rows saved before this change still hold plain text. ParolaDogru will reject those, so existing users probably need their passwords re-saved. The UPDATE also hashes whatever Parola it is given, so I should check whether any edit screen sends back the already-stored value. A test should confirm that the stored Parola is not "1234", that "1234" still logs in, and that "yanlis" is rejected.